Partial close of an open position sends the wrong price. A sell is closed at the Bid and a buy at the Ask, which is backwards. Closing a position should use the price on the opposite side of the book from the opening trade. Until this is fixed, close requests carry a mismatched price and may be priced incorrectly or rejected.

When the close volume parses and lies between 0.01 and the position's Volume, the handler picks closePrice from _forexSymbol and passes it to TradeManager.RequestCloseOrder. Right now a Sell takes Bid and anything else takes Ask. That is the price used to open the position, not to close it. A sell is opened at the Bid and must be bought back at the Ask, and a buy is closed by selling at the Bid. The comment above the line states the same mistaken rule, so I will correct it together with the code.

The fix is only to swap the two operands of the ternary. The quote is still read at the moment of the request, and the volume check, loading indicator and callback stay as they are. The condition tests only for Sell, so any other command takes the Bid. I still need to check whether other command types reach this screen. A test should confirm that a sell close sends Ask and a buy close sends Bid when the two prices differ.